The main menu changelog never shows the last version block in the fetched file: the oldest release's notes are silently missing. An empty changelog should also show nothing and not fail. Every block, including the final one, should appear.

The parser walks the lines and only commits the current ChangeLog, and bumps changelogCounter, when it reaches the next version header. The last block has no header after it, so it is never committed and never shown. After the loop, the code also expands _patchEntries[0] and reads its PatchDate unconditionally. With no versions parsed, that entry is probably stale or hidden, so LastUpdated would be wrong or the call could fail.

I could copy the commit code after the loop, but that duplicates the entry-filling logic. Instead I run the loop one extra step and feed it a synthetic "$VERSION" line. That reuses the existing commit path, assuming the header check matches that bare text, which I still need to confirm. On that extra step I must not build a new ChangeLog from the bare header, because it has no date to parse, so I set it to null. I guard the expand and LastUpdated with changelogCounter > 0. A test should serve two version blocks and check that both appear, including the last one's lines. It should also check the menu badge until the window is opened, and that an empty changelog shows nothing.